Mapping and venue views each keep their own copy of the arithmetic that turns model metres into panel pixels and back. Each copy also works out the visible corner, which is the graph minimum plus the pan shift when zoomed in. The copies are identical today, but any fix to zoom or pan has to be made in several places, and the views could drift apart. The conversion should live in one place so both views always agree on where things are drawn and clicked.

Right now the mapping view has a private ToPanel, and the venue view has its own ToPanel plus a ToVenue for pointer hits. The mapping draw routine and the venue draw routine each work out xmin/ymin inline too. Every one of these repeats the same expression: GraphMinX/Y, plus RwSh/RhSh only when ZoomWin > 1. Then they scale by UnitsCF and Xint/Yint and flip y against the panel height. The only difference is which panel height is used, MappingPanel.PanelRoom in one view and panelRoomV in the other. That is just whichever panel the scale object serves.

The scale object already owns GraphMinX, the pan shifts, the zoom and Xint/Yint, so it is the natural home. I'll give it ViewMinX/ViewMinY properties for the visible corner, and ToPanel/ToModel methods that read UnitsCF through its _lac and the height from its own _panel. One thing needs checking: that each view's PanelScale is bound to the same panel it used to pass by hand, so the y-flip stays identical. ToModel keeps the early return of PointF.Empty when Xint or Yint is not positive. ToPanel has no such guard, and I'll leave that as it is.

At the call sites, DrawBoxesAndPlanes and DrawFreqProbes2 take ViewMinX/ViewMinY. The isobar drawing, the plane lines, the range marker and ClickedPlane go through PanelScale. A test should pin down that ToModel(ToPanel(x, y)) round-trips, both unzoomed and with ZoomWin > 1 and a nonzero pan shift. It should also confirm that the shift is ignored at zoom 1, and that ToModel returns the origin before the scale exists.